In the stock transfer screen, the loop that builds one panel per store for `_item.StoreTransfers` keeps the store id in a local called `x`. The name says nothing, so the generated control names are hard to follow. The local should be renamed to say what it holds, with no change in behaviour.

For each entry in `_item.StoreTransfers`, the loop formats `item.StoreId` into a string local named `x`. It then uses that string as a suffix for three WPF control names: the wrap panel ("pnStore_"), the editable transfer quantity box ("txtStore_") and the read-only existing-stock box ("txtStoreEx_"). A reader has to trace back to see that `x` is the store id. That matters because other code may later find these controls by name, and the naming link should be obvious.

I'll rename `x` to `storeId` everywhere in this loop. The string is still built the same way, so every generated Name stays identical. `Uid` keeps using `item.StoreId.ToString()` directly, and I'm leaving it alone. The local is scoped to the loop, so nothing outside it is affected, but I'll still check the rest of the file for any other uses of `x`. There is no behaviour change to test beyond confirming that the controls still get the same names.